The airport stands model no longer compiles alongside the other model classes. Several places reach for shared helpers by a short `Common.` prefix, and inside the `SyleNo.PlotMap` namespaces that prefix no longer lands on the shared library. The layer and point clone calls and the batch-delete call also fail to build. I want this class to build again, consistent with `BasePointInfo` and the other airport models. Behaviour must not change: stands still default to yellow, batch delete still sends `{"datas":[...]}`, save still posts this instance, and `Clone` still deep-copies its layers, points, road and relations.

Today the stands class refers to `Common.Common.Helper.ColorHelper` in its constructor, and to `Common.Http.HttpResponse<...>` in the batch delete and save paths. Because the class sits in `SyleNo.PlotMap.MapModel.AirPort`, and a `SyleNo.PlotMap.Common` namespace exists (other model files import it), the short name `Common` binds to the PlotMap one first. That namespace probably lacks the color helper and the HTTP wrapper. I fully qualify those references as `SyleNo.Common...`. That is the form `BasePointInfo.DeleteData` already uses for `SyleNo.Common.Http.HttpResponse<IBaseDal>.Delete`. I prefer it to adding a using alias because it is local and matches the neighbours. A bare `using SyleNo.Common.Http` would not fix the qualified `Common.` prefix anyway.

The batch delete builds a dynamic `ExpandoObject` with a `datas` member and serializes it. Because the argument is dynamic, `var ret` ends up dynamic. That makes the following `Delete(..., ret, out var msg)` call dynamically bound, and the compiler cannot infer the type of an `out var` in a dynamically bound call. Declaring `ret` as `string` makes the call statically bound. The JSON text is unchanged, so the payload shape `{"datas":[...]}` stays the same.

The clone method calls `Clone()` on `PositionLayer`, `LabelLayer`, `CiteRoad`, `InPoint`, `GatePoint` and each `AirportStandsRoadRelation`, and assigns the results to typed fields. `BasePointInfo` now writes `Clone<BaseLayer>()`, which suggests the clone helper these types rely on takes its result type as a generic argument. That argument cannot be inferred from the assignment target, so I spell it out: `BaseLayer` for the two layers, `RoadInfo` for the road, `PointInfo` for the two points, and `AirportStandsRoadRelation` for each relation. The null-conditional operators stay, so null members still clone to null. The relation list is still rebuilt per element, so the clone never shares relation objects with the source. I leave the `MemberwiseClone` plus `Copy` sequence as it is.

Other model classes in this set are being adjusted the same way, such as `BasePointInfo`. Any remaining short `Common.` references elsewhere in the project probably need the same look. So does any other caller of the old parameterless `Clone()` on layers, points or roads.

A test should check three things. First, a new stand has `ShapeColor` equal to the int form of yellow, `bLock` false, class type ASP and order 30. Second, `Clone` returns layer, road, point and relation instances that are distinct from the source, not the same references. Third, with null members, `Clone` yields nulls and an empty relation list. For delete, the serialized body for a list of ids should still read `{"datas":[12,15]}`, and `ResultFlg` and `ResultMsg` should come from the HTTP delete result.